The helper that validates an app log record before it is saved is called ValidateAppLogRecord, but it returns true when the record is invalid. Because the name suggests the opposite, callers need a comment to explain it. The helper should be named for what it returns, so the caller reads correctly without that comment.

Today the method calls ValidateAllFields on the AppLogEntity and returns true if any field error code is something other than None. The caller stores that result in isInvalid and writes the record through EntityDAO only when it is false. A comment at the call site explains the inverted meaning, and the summary says "Checks if record is valid", which contradicts the return doc "True if data in the record is not valid." The logic is fine. The name and docs are the problem.

I could flip the return value to keep the "Validate" name, but then the caller's condition has to be inverted too, and that risks a behavior change. Renaming to HasFieldErrors keeps the logic exactly as it is and makes true mean "has errors". I'll rewrite the summary and shorten the call-site comment. The method is private static, so any other callers sit in this class; I'll check for them. No behavior changes, so existing tests should still show that records with field errors are skipped and valid ones are written.